The health-report graph windows and the code that opens them use meaningless names like list1, list2, resultsData and results1Data for the systolic, diastolic, pulse and blood-oxygen readings. This makes it easy to swap series by mistake and hard to read the code. Rename them so each one says which readings it holds, with no change to behaviour.

BPGraphWindow keeps two fields, list1 and list2, takes constructor parameters with the same names, and binds them to systolicLineSeries and diastolicLineSeries. Only the element types show which list is systolic and which is diastolic. PulseGraphWindow and BloodOxygenGraphWindow each have a single list1. The caller in EditContactView builds resultsData and results1Data and passes them positionally into BPGraphWindow. DiastolicResultsData names its constructor argument sys, and a doc comment has to explain that it is really the diastolic value. None of this is a bug today, but the names invite one.

I'll rename the fields and parameters to systolicResults, diastolicResults, pulseResults and bloodOxygenResults. The locals become systolicData and diastolicData, and sys becomes diastolic, which lets me drop that doc comment. Parameter order and types stay the same, so existing callers compile without change. The unused series1 lookup in the BP constructor stays as it is. Since this is a pure rename, existing behaviour should hold: the chart still plots whatever each list contains. Any other callers that use named arguments would need a look.